When an update is launched, the updater can be given the wrong application path. If an APPIMAGE value is present in the environment, for example one inherited from a parent process, that value is used instead of the running executable. The updater should always receive the running process's own path.

Right now `UpdateExecutor` builds the `--app-path` argument from the APPIMAGE environment variable first and only falls back to `Environment.ProcessPath`, then to an empty string. The intent was to point the updater at the AppImage file rather than at a binary inside its mount. The catch is that environment variables are inherited. A process started from some other AppImage probably carries that AppImage's path, so the updater would be told to replace an unrelated file. I'm dropping the APPIMAGE lookup and using `ProcessPath ?? string.Empty` only, and I'm removing the comment that described the old behaviour.

The empty fallback stays, so a null `ProcessPath` still leaves `--app-path` out. Quoting for paths with spaces is also unchanged, as are the channel selection and `--update` arguments. Whatever else handles AppImage installs, such as packaging or the updater's own path resolution, still needs a look so AppImage users keep working updates. A test should check that `--app-path` matches `ProcessPath` even when APPIMAGE is set.